The order import has several small but visible defects. Amounts under one dollar are formatted with an extra leading zero (0.5 shows as "$00.50" instead of "$0.50"). The shipping business name is filled from the billing block, so orders shipped to a different business show the wrong name. When a new customer cannot be created, or an unexpected error skips an order, the order does not appear in the rejection text returned to the user, so it is silently lost. Also, an order whose batch number is absent can get a dangling ", Batch #" in its memo. All of these should be corrected.

AmountString uses the custom format "0,0.00". The two zero placeholders before the decimal point force at least two integer digits, so any amount below one dollar gets a spurious leading zero. Switching the first placeholder to "#" keeps the thousands separator and still forces one integer digit, so 0.5 becomes "$0.50" and 1234.5 stays "$1,234.50", which matches the doc comment. The same property exists in a sibling order class elsewhere, so it needs the identical fix.

The parsing block reads every ShippingInfo field from xShipping except BusinessName, which comes from xBilling. That is almost certainly a copy-paste slip, and it affects both parsers. A test currently asserts that ShippingInfo.BusinessName equals "Stone Cellars". That value only matched because of this bug. The assertion should move to BillingInfo.BusinessName, which is where that value really lives. A separate check that the shipping business name comes from the shipping element would be worth adding if the fixture has one.

InsertOrders builds sbRejectedItems as the text it returns to the user. Two paths skip an order without writing anything to it: a failed QBCustomerBOL.InsertCustomer call, and the general catch block. Both only log, and the comments say so, which is exactly the complaint. I'll append an "ERROR order #..." line in each, with the customer name for the first and the exception message for the second, and update the catch comment to match. I'm not adding a new reporting channel; the caller already shows this text. The catch uses oWebOrder, which is probably the loop variable and in scope, though I should confirm it. Tests should drive a failing customer insert and a throwing order, and check that each order number appears in the returned text.

The memo check compares BatchNo to "" only. The value comes from casting an XML element that may be missing, so BatchNo can probably be null. A null passes that check, and the memo then gets ", Batch #" with nothing after it. String.IsNullOrEmpty covers both cases. A test should confirm that an order with no batch gets a memo of just "Order #<no>".